The erase wizard still refers to the geometry and file type values by names that the GeoCore enumerations no longer offer, such as Point_, Line_, Polygon_, ShapeFile_ and GDB_. Because of this the wizard does not build against the current GeoCore. It should use GeoCore's current names: Point, Polyline, Text and Polygon for geometry types, and Shapefile and FileGDB for file types. Its behaviour should not change. The input list still offers point, line, text and polygon layers. The reference list offers polygons only. Output still goes to shapefiles or file geodatabases.

The wizard's constructor fills two lists of GeoCore.GeoType. lisIn takes four values: point, line, text and polygon. lisRefLay takes polygon only. Three filter functions then repeat these choices for the file dialogs. geoTypeFilter_Poly accepts the same four types as lisIn. geoTypeFilter_RefLayer accepts polygons. geoTypeFilter_Shp limits the output dialog to shapefiles and geodatabases. There are also three places that check whether the chosen item is a shapefile: the input layer dialog, the output dialog in cmdResult_Click and the reference layer dialog. For a shapefile they store the full file name as the dialog path. For any other type they store something else.

All of these places use member names with a trailing underscore: Point_, Line_, Text_, Polygon_, ShapeFile_ and GDB_. The GeoCore enumerations expose Point, Polyline, Text and Polygon on GeoType, and Shapefile and FileGDB on GeoFileType. The old names no longer resolve, so the wizard fails to compile. The fix is a rename of each reference. No logic changes are needed.

The mapping is mostly one to one. Point_, Text_ and Polygon_ lose their underscore. ShapeFile_ becomes Shapefile, and the letter case changes as well. Two values need some care. Line_ has to become Polyline, because GeoCore has no plain Line value any more. GDB_ has to become FileGDB. I am reading GDB_ as the file geodatabase container, which fits the comment saying the output dialog lists shapefiles and geodatabases. If GeoCore had more than one geodatabase kind, FileGDB could be too narrow. That is worth a quick look at the enum, but the comment points to a single kind.

I considered adding an alias or shim so the old names keep compiling. I will not do that. It would keep two names for the same value, and the other wizards that use these enums are moving to the same current names. Renaming directly in place keeps the wizard consistent with the rest of the code.

Some things must stay exactly as they are. Each comment notes that a list and its filter mirror each other: lisIn matches geoTypeFilter_Poly, and lisRefLay matches geoTypeFilter_RefLayer. So I must rename both sides of each pair the same way. The filters combine their conditions with the non-short-circuiting Or. That is harmless here, because comparing enums has no side effects, and I will keep it. The shapefile branches must go on using Shapefile, so that input and output paths are remembered the same way as before. The reference dialog also shares inputDialogPath with the input dialog, and that behaviour should not change. Other wizards already use the same current names, for example the merge, clip and PostGIS export wizards. Any remaining use of the old names elsewhere in the project still needs a search.

A test should check the following:
- geoTypeFilter_Poly accepts items of type Point, Polyline, Text and Polygon and rejects any other type.
- geoTypeFilter_RefLayer accepts only Polygon.
- geoTypeFilter_Shp accepts only Shapefile and FileGDB.
- Choosing a shapefile in any of the three dialogs stores the full file name in the settings path.
- Choosing a geodatabase item takes the other branch.
- The wizard builds against the current GeoCore.